NotesTabUINotesListElementNote does not build as it stands. Its static constructor and member wrappers read cached native field and method handles, but the class never declares them. The same handle declarations are missing on several sibling wrappers in the tablet and audio namespaces. The class needs to compile again so the notes list element's fields and methods can be reached from managed code.

The static constructor of NotesTabUINotesListElementNote resolves the native class and then caches a pointer for each field and method it looks up. The accessors and method bodies of this partial class, which probably live elsewhere in it, read those same pointers. None of the storage for them exists, so every reference to them fails to resolve. The names follow a clear pattern. Fields are NativeFieldInfoPtr_ plus the field name, including the compiler-style _Note_k__BackingField. Methods carry the visibility, virtuality, return type and parameter types, with a trailing index. I keep those names exactly so they match what the static constructor assigns and what the wrappers read.

I declare them as private static readonly IntPtr on this class, not in some shared holder. The static constructor can assign readonly statics, and each wrapper owns its own handles, which is the layout the sibling wrappers use for the same fix. That covers eight fields and seven methods, including get_Note, set_Note, Init, SetSelected, RefreshLocalisation, ButtonClickedListener and the constructor. I still need to check that the static constructor assigns every one of them and that no name is misspelled against it. A compile of the whole assembly is the real test. A runtime check that Init and SetSelected reach the native methods would confirm the handles are filled.